The OpenVPN connector class has accumulated misspellings and awkward names that make it harder to read and search. The public disconnect method is spelled "OpenVpnDisconnet", the TAP adapter helper has an unclear name, and there are typos in doc comments and region labels ("OPenVPN", "OldVerion"). There are also a few redundant expressions. I want the names and comments spelled correctly and the small redundancies gone. Every caller, including the VPN service that calls the disconnect method, must keep working, and connect, disconnect and TAP reinstall must behave exactly as they do today.

The connector builds an `OpenVpnManagement` on start and exposes it through the `Management` property. On disconnect it asks for the ovpn.exe PID. If that request times out, it force-kills the process and reinstalls the TAP-Windows driver, running tapinstall.exe to disable, remove and install the `tap0901` hardware id. None of that logic is wrong. The trouble is the names around it. `OpenVpnDisconnet` is misspelled. `TapwindowInitialize` says "initialize" when the method actually disables, removes and reinstalls the driver. The local `delName` holds a hardware id whose value the install step uses too, not only for deletion. The region labels say "OldVerion", and the class summary says "OPenVPN".

I am keeping this a rename and tidy-up with no behavioural change. `OpenVpnDisconnet` becomes `OpenVpnDisconnect`. That method is public and the VPN service calls it when it tears down an OpenVPN session, so the service's call site has to be renamed at the same time or the build breaks. I could add an old-name forwarding method for compatibility, but it would keep the misspelling alive. The caller is inside the same solution, so I rename it directly rather than leave a shim. The rest of the project still needs a search for any other references to the old name.

The private helper becomes `ReinstallTapWindows`, and its summary and the log prefix in its catch block are updated to match, so log lines name the real method. `delName` becomes `hardwareId`. The install step currently hard-codes `tap0901` in its argument string even though the disable and remove steps use the variable. I am switching it to the variable so all three steps read from one value, as the comment above it already claims. The resulting argument text stays the same: `install "<path>" tap0901`.

A few expressions are just noise. `openVpnManagement ?? null` evaluates to `openVpnManagement` either way, so I drop the `?? null`. The `@"Libs\OpenVpn\" + "ovpn.exe"` concatenation becomes a single verbatim literal that produces the same path. `System.Diagnostics.Process` can be written as `Process`, because the file already uses `ProcessStartInfo` unqualified, so the namespace is probably imported. I should still confirm that no other type named `Process` is in scope and would make the short name ambiguous.

There are edge cases to keep intact. Disconnect must still return false without throwing when start never ran and there is no management object. The PID-timeout path must still force-kill and then reinstall before returning false. The install arguments must still quote the INF path, because the base directory may contain spaces. Renaming must not change the order of the three tapinstall steps, and it must not start inspecting their exit codes, since today each step runs whatever the previous one did.

To verify, the build is the main check: it proves every caller picked up `OpenVpnDisconnect`. Beyond that, a test should pin down three things. First, `OpenVpnDisconnect` returns false when no session was ever started. Second, the path passed to the management object is still `Libs\OpenVpn\ovpn.exe`. Third, the install argument string is still exactly the quoted INF path followed by `tap0901`. Anything that greps logs for the old "TapwindowInitialize" prefix will need updating too.